The menu and related UI code hard-codes atlas names and other magic strings at each call site. Examples are "Vip", "Avatar" and "Laborer" for sprite atlases, "Prefabs/UI/Menu/..." for prefab paths, and "YES" for the helper hide flag. The same atlas name is typed in several classes, including the menu item, the owner menu, the owner pop-up, the tweet item, the story item and the VIP list. A typo or a rename of one atlas would silently break sprite loading in some places and not others. I want these references to use one shared source per atlas, path root and flag value, with no change in behaviour.

Today UI_MenuItem loads its tile images with GetAtlasSprite("Vip", ...), GetAtlasSprite("Avatar", ...) and GetAtlasSprite("Laborer", ...). The sprite name already comes from Asset.Vip, Asset.Dress and Asset.Laborer, but the atlas name is a bare literal. The hidden-helper check compares laborerData.hide to the literal "YES". Other UI classes repeat the same literals. UI_MenuOwner also builds full paths with Asset.GetSpriteFullPath("Avatar", ...) for preloading, so the atlas name must stay identical between preload and load. Nothing enforces that today.

The cleanest fix is to give each Asset helper an ATLAS_NAME that sits next to its GetSpriteName, so the atlas and the sprite naming for a category live together. I also want a Refer.YesNo.YES value for the flag and a GameApplication.Path.PATH_PREFAB_MENU_ROOT for the menu prefab folder. The alternative is a single flat table of strings, which would separate atlas names from the sprite-name logic they belong to. Each constant has to hold exactly the current literal: "Vip", "Avatar", "Laborer", "YES" and the existing "Prefabs/UI/Menu/" prefix. Otherwise preloads and lookups will miss.

Every call site needs updating: UI_MenuOwner, UI_Owner_Pop, UI_CatTwItem, UI_StoryItem and UI_Vip, plus Asset.Customer and Asset.Story, which need their own ATLAS_NAME. I'll also rename the vague local names "atlass" and "position/position2" while I'm there. I'm leaving alone the places that still build sprite names inline, such as "avater_{0:D2}" and "laborer_{0:D2}_1"; those are a separate concern. A test should check that each ATLAS_NAME equals its old literal and that the full path from GetSpriteFullPath is unchanged for one dress, one laborer and one VIP id. It should also check that a helper whose hide is "YES" still renders as COMING SOON.